The unlock-door screen drives its layout from door-state values named None, BluetoothDisabled, Success and Error. Those names describe internal conditions, not what the user sees, so the view model and the lock service are hard to read against the screen designs. For example, a refused Bluetooth permission is shown as the "turn Bluetooth on" screen, yet the code says BluetoothDisabled. I want the unlock flow to use state names that match the screens: intro/description, Bluetooth turn-on, door opened, and lock SDK error. Existing values and any views bound to them must keep behaving exactly as they do now.

Today `UnlockDoorViewModel` holds an `OpenDoorStates` value. `CheckAccessEligibility` resets it to `None`. The Bluetooth permission check and the `StateChanged(bool)` callback pick between `None` and `BluetoothDisabled`. A comment notes that a refused permission is shown as the Bluetooth turn-on state rather than a separate denied state, which is exactly where the names and the UI drift apart. The lock service does the same with `Success` and `Error`.

I don't want to rename the existing members. The enum already carries alias members such as `DoorIsClose = None` and `Bluetooth = BluetoothDisabled`, so the pattern is established. Other code probably refers to the old names, likely XAML triggers or converters, and still needs a look. So I'll add more aliases with the same underlying values: `DescriptionState`, `BluetoothTurnOn`, `DoorOpened` and `ErrorCaltetoLockSdk`. That way nothing that compares values changes behaviour. In the view model I'll add a using alias, `OpenDoorState`, and switch the field, the `CurrentState` property and the three assignments to the new names. Because it is only an alias, the public property type stays `OpenDoorStates`. The lock service's `StateChanged` invocations and the comments that name the states should move to the new names too.

There are edge cases with duplicate enum values. A `switch` that already has `case None` cannot also have `case DescriptionState`; the compiler rejects it as a duplicate. Also, `ToString()` or `Enum.GetName` on a value with several names returns one of them, and which one is unspecified. So anything that stringifies the state could change what it prints or compares against. That includes telemetry, string-based XAML triggers and logs, and I'll probably need to check each one. Equality and numeric comparisons are unaffected.

A test should pin the visible behaviour. Denying Bluetooth permission leaves `CurrentState` equal to `BluetoothTurnOn`, and also to `BluetoothDisabled`. Granting it yields `DescriptionState`. `StateChanged(true)` and `StateChanged(false)` map the same way. A small enum test should assert that each new alias equals its original member, so a later reordering can't silently separate them.